Entering a house whose placed builds are all inactive (every BuildFlag is 0) shows a bare room: no walls and no floor, because the default wall (QD1017) and default floor (QD2021) never get laid. The room should always get these defaults when nothing else covers walls or floor. Also, GenerateRoom.getInstance() should return the GenerateRoom that lives in the scene, not a fresh object made with new.

In GenerateRoom, the checks that call InitWall("QD1017", 1) and InitFloor("QD2021", 1) when ws or fs is still false sit one level too deep. They are inside the enclosing block that processes the builds, so they probably run only when that block is entered. When every build has BuildFlag 0, or there is nothing to iterate, that block is skipped and the fallbacks are skipped with it. I will move both checks out one level, after that block closes but still inside the try, so they run whatever the builds hold. I prefer this to adding a separate empty-house branch, which would copy the same defaults into a second place. Separately, getInstance() builds a MonoBehaviour with new. That instance is not attached to any GameObject, so it has no scene state. Looking it up with FindObjectOfType(typeof(GenerateRoom)) returns the real component instead.

In HouseTests, the empty-house case currently asserts that wallsRight.childCount is 0. It should now expect 8 wall children and a floor tile at GenerateRoom/floorFile/floor_7_7. In the room-positioning test, I will assert Assert.Same(room, GenerateRoom.getInstance()) so the singleton is tied to the scene object. The ws and fs flags must still suppress the defaults when real walls or floors exist, and the other tests should confirm that still holds.